On devices with a non-English locale such as German, pet speeds are misread, so races run at the wrong speed and multiplayer messages carry numbers the other device can't parse. Separately, finishing a terrain with every gesture correct never plays the combo sound. Both should work as intended, and tests should catch these problems instead of passing regardless of the locale they run in.

In `PowerupsBoostThePetAndAreUsedUp`, the expected speed comes from `PetSkinsData.getUserPet().userSpeed + 0.2f`. That reads back the same value the game parsed, so a culture-sensitive `Single.Parse` in `PetSkinsData` passes unnoticed. I'll launch that test with `culture: "de-DE"`, select the "pepper" skin through `Constants.UserSelectedSkin`, and compare `Runner.speedMultiplier` against the literal 1.02 plus 0.2. A misread decimal then fails the test. For this to work, `Launch` has to set the current culture and clear the cached pets, species and powerups, because data parsed under an earlier test's culture would otherwise carry over. The fix itself is to parse and format floats with the invariant culture, including the numbers in the `newRabbit` and `gameFinished` network messages.

The combo sound has an off-by-one. `InputManager` compares `correctGesturesOnCurrentTerrain` with `gestureIndexOnCurrentTerrain + 1` before incrementing the counter. On the last gesture of a perfect run the counter equals the index, so the condition is never true and the combo never plays. In the gesture test I'll assert that `correctComboAudioSource[0]` is playing after all move gestures are done. The rank test currently expects "Rookie". With the state between races now reset properly, including `cpuRabbitList`, and the combo working, the outcome probably changes, so I'll check the actual result and expect "Initiate" in both the saved pref and the popup text.